If a player opens the create-room popup and clicks Create before the room list has come back from the server, the room is never created and nothing happens. The room should be created as soon as the rooms arrive, and the player should end up in the game scene.

CreateGamePopup.CreateGame is a coroutine that checks JoinManager.Instance.CanJoinGames with a single if. When rooms info has not arrived yet, it yields one frame and then carries on. It does not wait again, so the request goes out before joining is possible, or it is probably dropped somewhere further along. That matches the report of a click with no result. The fix is to turn the if into a while loop, so the coroutine keeps yielding each frame until CanJoinGames becomes true and then reads NameInput and sends create_room. I prefer this to disabling the Create button, because the player's intent is kept and no extra UI state is needed.

The test should set up a server with a delayed rooms info (RoomsInfoDelay = 30). It opens the popup through Menu.OnCreateRoomClick, types a name and clicks Create. It asserts that no "sfs create_room " has been received yet. After waiting 30, it asserts that the create_room payload carries the name "My Room" and that the game moves to "05 Game".